The buzai-name parameter on built entries is rendered through DalraVik.ExtEnumText.ToText. Elsewhere, enum-to-text conversion for these parameters goes through DiffCommon.ExtEnumText. This entry should produce its buzai label the same way as the others, so the text written to the model and compared during diffing stays consistent.

In this builder, the entry keyed by StringTable.қ() formats h with DalraVik.ExtEnumText.ToText(h, false). The other conversion paths do the same job: the beam and brace builders, the wall progress text, and the buzai-name parameter setter. Those are all moving to DiffCommon.ExtEnumText.ToText, and the enum-valued parameters already use DiffCommon types such as DiffCommon.EnumParamType. If this one call stays on the DalraVik helper, parameters produced here could carry a label that differs from what the rest of the conversion writes and compares. That probably shows up as spurious differences. The fix is to switch the helper and keep the arguments (h, false) as they are.

I still need to confirm that DiffCommon.ExtEnumText.ToText accepts h's enum type and treats the bool flag the same way. A test should build an entry for each buzai value and check that the text for the StringTable.қ() key equals DiffCommon.ExtEnumText.ToText(h, false).